The static field on MenuHandlerScript that holds the player's car is called selectedCarName. It actually holds the spawned car GameObject, not a name, which misleads anyone reading the restart, pause, score and input code. Give it a name that says it is the car object itself.

When the player picks a car, MenuHandlerScript instantiates it, sets its name to CarChose, and stores the instance in the static selectedCarName. Every caller treats that field as an object. The restart panel handler destroys its gameObject when returning to the menu from SinglePlayer or MultiPlayer. The pause handler does the same. ScoreHandlerScript zeroes its rigidbody velocity and moves it. BumperBallGameTouchHandler drives it and looks up the LB, LF, RB and RF wheel colliders on it. The "Name" suffix is simply wrong and invites someone to compare it against a string.

I am renaming the field to selectedCar. The touch handler already has an instance field called selectedCar that it assigns from this static. The two can share the name because the static is always reached through MenuHandlerScript. This is a rename only, with no change in behaviour. The risk is a reference I miss. In Unity, a leftover reference fails to compile rather than misbehaving at runtime. Before building I will search the project for any remaining selectedCarName, including in scripts not covered here.